The purchase-bill round-off that the main window recomputes comes out wrong whenever the fraction is not exactly two digits. A total of 7.08 is stored as 0.8, and 123.7 is treated as 7 paise instead of 70. Because of this, updating GRN records overwrites correct round-off values with bad ones. The recompute should read the fraction as paise and always give a two-decimal value such as "0.08" or "0.30", matching what the GRN form shows and saves.

Today calcROundOffTax turns the total into a string, splits it on "." and passes everything after the point straight to CInt. Leading zeros and the number of digits are lost. "08" becomes 8, "7" becomes 7, and "456" becomes 456, which is over 50 and so gives a negative 100 - num1. The result is also built as "0." & RoundOffTax. That turns 8 into "0.8" and 5 into "0.5", so the tenths and hundredths are mixed up in both directions. The GRN form already formats its own round-off with "00". The update-GRN path probably calls this function, so it replaces a correct 0.08 with 0.8.

I'll take the first two characters of the fraction after padding it with a trailing "0", so "7" becomes 70 and "08" stays 8. I'll also format the result with "00". A third decimal digit is cut off rather than rounded. That fits money values, which have at most two places. Whole numbers and non-"." separators still go through the Catch branch and now give "0.00". Separately, the GRN header needs to store the unrounded grand total in Total_Amt so a later recompute has the real fraction to work from. Tests should confirm that 7.08 keeps 0.08 and that 18.88 gives 0.12 both on screen and after UpdateGRNNO.